When a fight notification arrives before the notification popup has ever been opened, the refresh step in FightNotificationLogic can dereference a popup that does not exist yet. New notifications should arrive without errors whether or not the popup has been loaded.

Right now, after setting the new-notification indicator, the code checks that Singleton.GuiManager.Popups is non-null and then calls IsShowOrShowInProgress directly on Popups.NotificationPopup. The popup is loaded on first use, so until the player opens it, that property is probably null, and the call throws a null reference. That aborts the rest of the handling for that notification. I'm reading the property once into a local, null-checking both Popups and the popup itself, and only then asking whether it is showing and refreshing the active tab. Caching it also avoids walking the same chain twice.

I'm not forcing the popup to load here. A popup that has never been shown has no active tab to refresh, so skipping is correct. A test should deliver a notification while the popup has never been loaded and confirm that nothing throws and the indicator flag is still set. It should also confirm that a visible popup still gets RefreshActiveTab.